Storing a report's thumbnail during device sync fails. The update filters on a DeviceID column, but the Reports table in each device's own database has no such column. Thumbnails should save correctly for the report so that synced reports show their images.

UpdateThumbnail encodes the image as PNG and runs an UPDATE on Reports, filtering on both DeviceID and ReportID. The connection it gets belongs to the device's own database. There, Reports has columns like ReportID, SectorID, LclTime and Thumbnail, but no DeviceID, so the statement probably fails with an unknown column error. The fix is to filter on ReportID alone, since each device database holds only that device's reports. I also drop the @dev parameter. I keep the DeviceID argument in the signature so callers don't have to change. I'll document on the method that the connection points to the per-device database.

The connection handling and the PNG encoding stay as they are. A test should sync a Microscan device whose Reports table lacks DeviceID. It should then check that the Thumbnail blob for the report is no longer NULL and that the sync finishes without error.